The input helpers that aim and fire at a target, tap a movement key, and use an object with E or a click are defined only in the test-side `Play` class. The walkthrough script that drives a full level needs the same actions, so it carries its own hand-written copies, and those copies have already drifted in frame timing. The helpers should sit next to the shared `Level` setup so that the combat tests, the exploring tests and the script all call one implementation. Every caller should keep behaving exactly as it does now.

Today `Play` holds four input helpers. `Aim` points the mouse at a transform and runs one frame. `Fire` aims, triggers the "Fire" action on the level's input and runs one more frame. `Step` presses a key for a frame, releases it and runs 100 frames so the move can finish. `Use` points at a component and either clicks the left button or presses E, then releases E and runs frames. `CombatTests` calls `Play.Fire` in nearly every scenario and `Play.Aim` once, in the body-part selection loop. `ExploringTests` calls `Play.Step` and `Play.Use`. The walkthrough script cannot reach these helpers, so it has its own `Step` and `Use` functions and inlines its own fire sequence: point, two frames, trigger, one frame.

This duplication is the problem. Any change to how firing or stepping is simulated has to be made in two places, and the script's fire sequence already differs slightly from `Play.Fire`. The script already builds and uses a `Level` (it reads `level.Aiming`, `level.Input` and `level.WaitingState`), and `Level` already offers static builders such as `Thing` that the tests call directly. That makes `Level` the natural shared home.

I could have the script reference `Play` instead. But `Play` is tied to the test fixtures: `Manager`, `Fight`, `Sure` and `Weaken` set up and rig combat state, which is probably test-only. The input helpers depend only on `Host` and on a `Level` instance, so they belong with `Level`. I will move `Aim`, `Fire`, `Step` and `Use` there as static methods with the same signatures and doc comments. `Fire` keeps its explicit `Level` parameter, which keeps every call site a plain rename and avoids rewriting them as instance calls. `Head`, `Sure`, `Weaken`, `Fight` and `UntilPlayerTurn` stay in `Play`, because they are about combat fixtures, not input.

After the move, every `Play.Fire` and `Play.Aim` in `CombatTests` becomes `Level.Fire` and `Level.Aim`, and the `Step` and `Use` calls in `ExploringTests` become `Level.Step` and `Level.Use`. `Play.Head()` is still used to pick the target. In the script, the local `Step` and `Use` wrappers keep their logging and delegate to `Level.Step` and `Level.Use`. The inline fire block becomes one `Host.Frame()` followed by `Level.Fire(level, part.transform)`. The frame count around the trigger stays at two before and one after, and only the order of the first frame and the pointing changes. I need to check that the script still reads the part's health correctly right after firing.

Some edge cases matter. `Use` with `click: true` still releases E even though it never pressed it. I am keeping that as is so that nothing the tests observe changes. `Aim` has to move together with `Fire`, because `Fire` calls it and the selection test calls it directly. Any other callers of these four helpers across the project still need a search, since leaving one behind would break the build rather than fail quietly.

The existing tests are the main check. They should pass unchanged apart from the renames. The selection test relies on `Aim` producing exactly one frame before the highlight is checked, and the turn-label and waiting-state checks right after `Fire` rely on its single trailing frame. `Step`'s 100 settle frames back the position assertions in `ExploringTests`. The script run should produce the same round-by-round output as before.